The pager on list forms such as the login log misbehaves when it has counted the total number of rows. With 120 matching logins, which make six pages, moving to page 2 already treats the view as the last page and stops offering "next". With exactly 60 logins, which make three full pages, clicking the third page still reveals a fourth link that leads nowhere. The pager should trust the counted total. It should offer every page up to the counted last one and never a page beyond it.

With a counted total (`SearchState`), the last-page check decides it is on the final page in two cases. One is when the sixth link's number equals `pagecount`. The other is when there are fewer than six pages and `curpage == pagecount`. The first case is wrong: with exactly six pages, the sixth link can show page 6 while the user is still on page 2. The check then disables next and the later links. Separately, the code that reveals the neighbouring link after `PageClick` fires when `CurPageRows >= singerPageRows` (and not `xx`), or when `i` is passed. It never looks at the total. So a full final page, such as the third of three 20-row pages, still uncovers a "forth" link.

The cleanest fix is to make both decisions depend on where the current page sits against `pagecount`. The last-page test becomes `curpage >= pagecount` under `SearchState`. The reveal condition gains a guard that it applies only when there is no counted total or when `curpage < pagecount`. I keep the uncounted path as it is, so a short page still marks the end. I don't want to patch the six-link arithmetic itself, because the link numbering shifts as the window moves and would keep producing off-by-window cases. The comment on the `i = true` call also needs updating: a forced reveal is now suppressed when the total shows no further page. Whether other callers rely on that forced reveal past the total still needs a look.

The test should seed logins that fall into two date windows: 120 rows overall and 60 in the narrower range. With counting on, it should search the wider range, click next, and assert that next stays enabled. Then it should narrow the range, search again and click the third link. It should check that the grid holds a full 20 rows and that the "forth" link stays hidden.